The test harness can only run one game runner at a time, and it blocks until that runner finishes. Every run also gets the same fixed environment: only the persist folder and the cache path under it. A multiplayer test needs a host and a guest playing against the same server at the same moment, and each needs its own data folder plus a few extra environment settings, such as a fake location. I want to be able to start several runners at once with extra environment variables and collect each one's output when it ends. Existing single-run tests must keep working unchanged.

RunGame writes the script to a temporary file and starts the runner through Start with a persist folder. It then waits up to 180000 ms, kills the process tree if it is still running, and returns the collected log plus the exit code. All of this happens inline inside a using block, so the caller is held until the runner is done. Start sets UNITY_PERSISTENT_DATA_PATH and UNITY_TEMPORARY_CACHE_PATH and nothing else. Because of that, there is no way to hand a runner anything like a location, and no way to overlap two runners.

I'll add RunGameAsync, which takes a persist folder, an optional environment dictionary, the script, and the arguments. It starts the process straight away on the calling thread and moves only the waiting into a task. Starting it synchronously matters: the host test starts the host, delays, then starts the guest, so the order of launches should follow the order of calls and not depend on when the thread pool gets to a task. The using block moves inside the task, because disposing the Process before the wait would break it. RunGame becomes RunGameAsync with a null environment, and it blocks on .Result. That keeps the existing callers and their behaviour the same, including the 180 s kill and the "(runner killed after 180 s)" note.

Start gets an optional env parameter, applied after the two Unity variables. A caller can therefore override those too if it ever needs to; I think that ordering is fine. With a null env nothing is added. The log is still locked on both append and read, and that matters more now that the reads happen on a pool thread while the output events keep firing. Two runners each have their own StringBuilder, so there is no shared state between them in the log.

The test meant to pin this down is the new two-runner multiplayer test, though it is marked Skip, so it does not run yet. It uses separate host and guest persist folders and a shared GAME_LOCATION, and checks that each log shows its own matching calls. The existing RunGame-based tests should pass unchanged, which covers the synchronous wrapper.